The CAdES signature format classes (T, C, X, XL and the archival profile) refer to their core types through short, unclear names such as `q`, `k`, `N.B`, `L.U`, `g.n` and `d.d`. It is very hard to tell which of these is the signer information, the signed-data container, an object identifier, a CMS attribute, an ASN.1 encodable or an attribute table. That makes the signing code hard to review and risky to change. Every format class should use readable, self-explanatory type names consistently. The signatures they produce, including the CAdES-X timestamp over the reference attributes, must stay exactly the same.

In `CadesX.Sign`, the method returns early unless `GetLevel()` is 2. Otherwise it takes the attribute dictionary from `document.f().a()` and looks up the attributes under `D.t.BA` and `D.t.Ba`. If either value is the attribute type, it writes the encodings of its `h()` and `I()` parts into `ms`. It then builds a new attribute with `SignatureFormatBase.A(oid, Parameters, ms.ToArray(), false)`, adds it under `D.t.Bc`, and rebuilds the signer info through a static `A` with a fresh attribute table. The logic is fine. The problem is that many types in it have an unclear name: `App.TimeStamp.Settings.q` for the signer information, `k` for the signed data, `N.B` for the OID, `L.U` for the attribute, `g.n` for the encodable and `d.d` for the table.

I will only swap those type references for `SignerInformation`, `CmsSignedData`, `DerObjectIdentifier`, `CmsAttribute`, `Asn1Encodable` and `AttributeTable`. I will leave the member calls (`f`, `a`, `h`, `I`, `d`, `A`) and the `D.t` constants alone, so the change stays purely about types and behaviour cannot shift. `Sign` is an override chain running through `CadesT`, `CadesC`, `CadesX`, `CadesXL` and the archival profile, and it presumably starts in `SignatureFormatBase`. So every override signature and every helper that takes the attribute dictionary has to move together, or the build breaks. Other callers of these types probably need a look as well.

The subtle risk is the `is CmsAttribute` pattern checks. If the new name does not map to exactly the type stored in the dictionary, the match fails silently and the references drop out of the hashed data without any error. The same applies to the casts to `Asn1Encodable`. A test should produce a CAdES-X signature with certificate and revocation references present, and assert that the attribute under `D.t.Bc` exists. It should also check that its timestamped input covers both reference attributes and that the output matches what the code produced before this change.